After the hero dies in a tower challenge, the next tower or boss raid entered straight away does not play properly: the hero does not fight, so no stages are cleared and the boss takes no damage, yet the entry ticket is still spent. Entering any tower or raid right after a tower death should start a real fight, and tickets should only pay for what is actually fought.

When the hero dies in a tower, `player_TopDie` is set and the hero stops attacking. The tower-start path in GameManager already clears `player_TopDie`, but nothing restarts the hero's attack, so a second tower entered right after a death just sits idle. `BossReid()` clears neither: it sets `BossReid_CoOn` and `BossReidStage = 1` while the death flag from the tower is still set and the hero is still passive. The ticket is spent on entry either way, so the player pays for nothing. I will reset `player_TopDie` at the start of `BossReid()` and call `PlayerMoveNew.Attack_Start()` in both entry paths. I am doing this at mode entry rather than in the tower-death handling, because the raid and the towers each begin a fresh fight and should not depend on how the previous mode ended.

The test chains every case. It dies in the potion tower, enters the equipment tower with huge attack and requires `JangbiTopStage` to reach 3 (proof of kills), dies again, then enters the raid with low attack. It checks that the raid stage is 1, that both tower tickets are used up, and that the boss's current HP is below its max, which shows the hero is actually attacking.